When a PayTef sale is left pending and we check on it later, the agent can return several transactions. The check has to report the one that belongs to this sale, identified by the payment id we sent, not some unrelated or cancelled transaction in the same list. Otherwise a sale that was confirmed can be shown as cancelled.

VerificaTransacaoPendente asks the PayTef agent for "getTransactions" and gets back a list under data.data.docs. Each entry carries a transactionId and a status, and a confirmed one also has acquirerNsu and authorizeCode. The pending check probably does not yet pick the entry whose transactionId equals the sale's IdFaturaPag. It may take the first document or match on something else, so a cancelled transaction listed ahead of ours would decide the outcome. The fix is to match on IdFaturaPag, because that is the id we sent when the payment started and the only link we have to it. Order and status should not be used to choose. I still need to decide what happens when no document matches, and I should check that the NSU comes from acquirerNsu.

The test should pin this down. I put a CANCELED document with a random Guid ahead of the matching CONFIRMED one. Then I assert that the check finishes within 30 seconds and that Retorno is 0. I also assert StatusTransacao.Confirmada, NSU "000888", and that IdFaturaTef in the result is the sale's own IdFaturaTef.